The online-time reminders are wrong in two ways. After one hour of play the player sees the five-hour message, and after five hours the one-hour message. A break away from the game also gets counted twice: once as offline time and again as online time at the next check. The reminders should state the right hour count, and a break should count only as offline time.

In CmCheck, the branch guarded by alert300 shows LocalLang.ONLINE_MORE_1_HOUR, and the branch guarded by alert60 shows ONLINE_MORE_5_HOUR. The two message keys are just crossed, so I swap them and leave the alert flags, the once handling and the OnClickCMOK callback as they are. The second problem is in the offline calculation. It parses the stored last time, adds the minutes from then to nowServerDateTime into cmOfflineMin, and never moves the cmLastTime pref forward. CmCheck probably measures online minutes from that same stored last time, so the next check adds the break again as online time.

I could try to subtract the offline minutes inside CmCheck, but resetting cmLastTime to the current server time right after booking the offline minutes is simpler. It makes the break count offline up to now and adds nothing online. I format the time with "yyyy-MM-dd HH:mm:ss" so it matches how it is parsed back. A test should set 61 minutes online and expect the one-hour tip. Then it should run a 100-minute break through the offline calculation and CmCheck and check that online time stays at 61. Finally it should add enough time to reach the five-hour tip.